When the economy test world is set up after another test, such as an alliance or quest test, has already initialised only some proxies, the alliance's tournament ranks never reach the dialog. The world should set up everything its area needs, whatever test ran before it.

The setup installs the platform SDK and runs InitGDSDependentProxys only when TroopBuildingProps is empty. It then walks a fixed set of proxies (BuffDataProxy through PlayerItemProxy) and calls Init on any whose private isInited field is still false. That fallback exists because an earlier test may have left the proxy manager partly initialised. In that case the emptiness check skips the full init, and only the listed proxies are topped up. AllianceProxy and TournamentProxy are not in the list. So when an alliance or quest test runs first and leaves those two uninitialised, they stay that way, and the tournament ranks never show up in a dialog.

The smallest fix is to add those two proxies to the same list. I could force the full InitGDSDependentProxys instead, but that risks re-initialising proxies that are already set up. Extending the guarded loop keeps the skip-if-inited behaviour, and I'll update the comment to say why these two proxies are listed. A test should run an alliance test first, then this world, and check that the tournament ranks reach the dialog.